The ExportLayout sources no longer build cleanly. Each time the code names `ErrorStatus` without qualification, the compiler probably finds more than one type by that name among the namespaces the files import. The same problem appears to hit `Polyline` and `Viewport` in a couple of files. I want the project to compile again without changing runtime behaviour. Every throw site and error-status comparison should keep raising and checking exactly the same AutoCAD runtime error codes and messages as it does now. Callers must see identical exceptions.

Throughout the ingredient class, the typed accessors guard their stored value. Geometry, Color, Layer, Linetype, LineWeight, PlotStyle, TextStyle and LinetypeScale each check `_dataType` against the expected `IngType`, and some also do an `as` cast that must not come back null. On failure they throw an AutoCAD exception carrying `ErrorStatus.WrongObjectType`. The plot style name accessor also throws `ErrorStatus.NilPlotStyleTypeError` when the descriptor's `Name` is null. The constructors reject an unsuitable `IngType` the same way, with the message "Incorrect ingredient type", and the property-only path says "Current ingredient is not a property". All of these sites write the enum as plain `ErrorStatus`.

The build failure is probably an ambiguity, not a logic bug. These files pull in several AutoCAD namespaces at once, such as DatabaseServices, GraphicsInterface, Internal and Runtime. If another imported namespace now also exposes a type called `ErrorStatus`, every unqualified use becomes ambiguous and the compiler refuses the file. The same pattern probably explains `Polyline` and `Viewport`, since GraphicsInterface has types with those names too. The value the code means is always the runtime enum that the AutoCAD `Exception` constructor takes and that `e.ErrorStatus` returns, so the fix is to name `Autodesk.AutoCAD.Runtime.ErrorStatus` explicitly.

I could instead add a per-file alias for `ErrorStatus`, the way one file already aliases `Exception` to the runtime one. For `Polyline` and `Viewport` I will use aliases, because those names appear as types across many declarations, and aliasing them at the top of the two affected files is least intrusive. `ErrorStatus` only appears at throw sites and in a few comparisons. Writing the full name at each one makes every site self-describing, and it no longer depends on which usings a given file happens to carry. That matters because the files differ in their imports. The cost is longer lines, which I accept.

A few spots need care. In the explode code, the catch blocks compare `e.ErrorStatus` against `InvalidBlockName`, `NotApplicable` and `InvalidInput`, and these must be qualified too, or they stay ambiguous. The extents code casts the literal 312 to `ErrorStatus` for its swallowed-error check, and that cast needs the same qualification so it keeps meaning the runtime enum. In this file, `new Exception(...)` stays unqualified. I should confirm it still resolves to the AutoCAD runtime exception and not `System.Exception`, because only the runtime type has a constructor taking an error status. Messages and enum members stay exactly as they are.

Beyond this file, the same qualification has to go into the block-table-record copying code (`TransactionError`, `DuplicateKey`), the polyline conversion that throws `NotImplemented` for a sub-range, the viewport wrapper (`NullObjectId`, `NullObjectPointer`, `NotThatKindOfClass`), the explode helpers (`NullEntityPointer`, `FilerError`, `OpenFile`) and the extents check. The polyline and viewport files also get their aliases. I should search the whole project for any remaining bare `ErrorStatus` so the build does not fail on a file I missed.

The main check is that the project compiles against the SDK that triggers the ambiguity. A behavioural test should pin down that nothing moved. Asking a Layer ingredient for its linetype throws an AutoCAD exception whose `ErrorStatus` is `WrongObjectType`. A plot style ingredient built without a name throws `NilPlotStyleTypeError` when its name is read. Constructing with a wrong `IngType` still carries "Incorrect ingredient type". Explode errors in the three tolerated codes still stop the explode instead of propagating.